The GameData class has accumulated small bits of noise that make it harder to read. Some helpers store a result in a local variable only to return it on the next line. Some divisions cast both operands to float when casting one is enough. This is part of a wider tidy-up of redundant casts and throwaway locals across the project. The goal is shorter, clearer code with exactly the same behaviour: the same achievement step math, the same cover image lookup and the same room glory percentage.

In GameData, IsNeededResetGPAchievement reads the PlayerPrefs key "AchievementIDToReset_" plus the id into a local res and then returns it. GetSaveCoverImage loads "icon" as a Texture2D into tex2D and returns that. The room glory helper computes Mathf.Clamp01 of current glory over glory-to-all-stars into percent and returns it. Each of these locals adds nothing, so I'll return the expressions directly. In the achievement step code, percentOfLocalAchievement and multiplier are both computed by casting both numerator and denominator to float.

I'm dropping only the cast on the right-hand operand of each division and keeping the one on the left. Once the left side is float, C# promotes the other operand to float, so the division stays floating point. Removing the left cast as well would change the code to integer division and break the step math, so that cast must stay. The 0.00001f offset, the truncation to int, and the reset path that calls ResetGPAchievement with false all stay as they are. In the glory percentage, GetCurrentGlory keeps its float cast, so dividing by GetGloryCountToAllStars stays float and Clamp01 behaves as before. That includes the case where the divisor is zero: float division by zero gives infinity or NaN rather than throwing, just as it does today. The early return of 0f when room is null stays unchanged.

Nothing outside this file needs to change for this part. The sibling cleanups elsewhere, such as dropping casts on Instantiate, are independent. A test should check that the progress step counts are unchanged. For example, 30 out of a target of 100 with 20 total steps should still give 6 steps, and a delta of 5 with 20 steps and a target of 100 should still give 1 step. It should also check that the glory percentage still clamps to between 0 and 1.